The test harness can only seed a save from one space-separated string, so a value that contains spaces, like a play date, cannot be given. Store answers can also carry over from one test to the next. Tests also cannot check which sprite a widget shows. Launch, daily-reward and store tests need all three.

Right now `Play.Start` wipes PlayerPrefs, splits the save on spaces, splits each piece on '=' and stores `parts[0]` as the key and `parts[1]` as the value. A date string such as the one the daily-reward check reads from "PlayDate" contains spaces, so it would break into pieces with no '=', and `parts[1]` would throw on them. Escaping or quoting inside the string would make every caller's save harder to read. Instead I am adding an optional params array of key/value tuples. It is applied after the string pairs, so a tuple with the same key as a string pair wins. Callers that pass only the string are unaffected.

Store tests drive a purchase stub through `IAP.answerForTest`. Its last answer would probably survive into the next test, so `Start` resets it to "not paid" right after clearing the prefs. A test that wants a paid purchase then opts in explicitly. The new `Sprite` helper reads `sprite2D?.name` so that an empty widget gives null rather than throwing. Tests should cover a daily reward seeded with a real date, and an unpaid purchase that changes nothing by default.